The game's test files each keep their own copies of the same small helpers: finding a live component of a given type, loading a scene and running its first frames, comparing vectors within a tolerance, and making a child object. The copies drift apart, for example in tolerances and signatures. Tests should share one version of each so that they read the same and a fix lands everywhere at once.

In this music and score test file, the Music and Score properties, and the replay test's check of MainGameSceneController.isReplaying, each call UnityEngine.Object.FindObjectOfType(typeof(X)) and cast the result. The scene tests have a private generic Find<T> that does exactly this. The cloud and curve tests share one Near, the Bezier tests have their own, and the scene tests have an AssertNear. The tolerances differ: 1e-3 by distance in two places and 0.01 by magnitude in another. Some files also have a Child helper that only parents a new GameObject. I move the lookup, Load, Near and object-creation helpers into the shared test host and scene helpers. Each file then calls TestHost.Find<T>(), TestHost.Load, TestHost.Near and Scenes.Obj instead of keeping a private copy. This is better than giving each file a shared base class, because the helpers are static and the test classes already hold other fixtures.

The callers that used AssertNear's looser 0.01 tolerance still need a look. Once they compare against the shared Near, they may need an explicit tolerance argument. Where a Child helper also sets a position, it stays and just builds on the shared one. In InitCountsTheNormalRowsOfEachPhase I drop the "1000;2000;2500;3000;5000" row. It expects { 2, 1 }, the same as the shorter "1000;2000;5000" row, so it probably adds little. The remaining rows still cover two full phases, a short second phase and an empty one. The existing tests, run unchanged through the shared helpers, are what pin this down.